Two installer defects need fixing. When an OEM sets a custom DPI, the guest is still started with the default DPI, so the OEM setting never takes effect. And opening an .apk does nothing when the install directory contains spaces, because the registered open command breaks on the space.

When Oem.Instance.CustomDPI is non-empty, the code appends " DPI=" to the access string. The check is on the custom value, but the value it writes is mDefaultDPI, so the OEM's setting is silently ignored. The comment above says that only when no custom value exists should the built-in algorithm apply. The fix is to format with Oem.Instance.CustomDPI itself. I keep the string as it is and pass it through without parsing, since the emulator reads it as text anyway.

In SetApkHanderOpenWithRegistry, the command value is built as the exe path followed by "%1" in quotes. The exe path has no quotes of its own. Under a path like Program Files, the shell splits at the first space. I quote the executable path as well as the argument.

Tests should pin two things: that the registry command begins with a quoted exe path, and that an OEM custom DPI reaches the access string. The default-DPI branch probably also needs a look elsewhere.